The HUD volume button's icon update adds a new image component to the button's "Image" child on every call. Repeated volume changes pile up duplicate components on that child. Updating the icon should reuse the one image component so the object stays clean and the displayed sprite stays correct.

Right now the volume icon refresh builds a sprite name from "iconvolume" plus four times SoundController.ME.CurrentVolume. It then calls AddComponent<ZalrotorImage>() on the "Image" child of volumeButton and sets the sprite on that. Each time this method runs, which is probably on every volume toggle, another ZalrotorImage lands on the same GameObject. The duplicates then compete to render, and which sprite ends up showing may become unclear.

The fix is to look for an existing ZalrotorImage with GetComponent first and add one only when none is present. After that, the sprite is set on the single instance. I could have added the component once during Initiate instead, but other setup order there still needs a look. The lazy get-or-add works no matter when this runs first. A test should call the refresh several times and assert that exactly one ZalrotorImage exists and holds the latest sprite.